The Model Editor test classes, including the preview tests, each repeat the same setup by hand. Every class makes its own temporary folder and engine and cleans them up. Each imports a model file its own way. The preview test that opens a project builds a form, docking panel, scene, background worker and project manager itself, fills in the template and config field by field, and polls for load completion with its own timeout loop. This copy-paste is long, easy to let drift between classes, and hides what each test actually checks. The preview tests should use shared setup and keep only their own assertions.

Right now PreviewTests implements IDisposable. It makes a "pv"-prefixed temp folder, starts an Engine at 60, writes two.fbx, and deletes both in Dispose. The right-click test builds an ObjectModel, imports two.fbx, and asserts ImportFinalize. The project test is much longer. It creates a Form, a DockPanel, a Scene and a BackgroundWorker(4). It hands Manager a persist-string factory that returns a PreviewForm, and counts EndLoad events. Its wait closure polls the worker every 5 ms for up to 30 seconds and asserts exactly one more EndLoad. It fills RootDirectoryPath and the Template fields (file path, desc, DirectX9_3_0, "pkg", effect package folder), saves the template, sets the input and output paths, name and folder, then calls Load and wait. After saving, it calls Load(path) and wait again.

MotionTests and ModelEditorTests carry near-identical copies of the same plumbing, so I am pulling it into shared bases. WithTempFolder owns the folder and offers FilePath and WriteFile. WithEngine adds the engine, the Import helper and FillNewProject. ProjectOverDockPanel wraps the form, dock panel, scene, worker and manager. PreviewTests then derives from WithEngine. Its constructor only writes two.fbx, and the right-click test calls Import("two.fbx").

The project test still needs its own layout factory, because the point is that a PreviewForm gets rebuilt from the persist string and reaches project.Preview. So ProjectOverDockPanel has to take a factory. The factory needs the helper's own Scene and Project, which do not exist until the helper is constructed. I declare docked as null first, assign it, and let the lambda capture the variable. That works as long as the factory only runs during a load, after construction, which is the case here since the layout is restored on Load. Dispose goes through `using (docked)`. The test still calls project.Dispose() itself as before, so a second dispose of the manager from the helper has to be harmless; that needs a look. I also call docked.Load() and docked.Load(path) in place of project.Load plus wait. That pushes the polling and the one-EndLoad check into the helper, and I need to confirm it keeps an equivalent timeout and assertion.

There are edge cases in FillNewProject. It defaults the format to ModelFormats.Actor, while the old test never set a format. I need to check that Actor suits two.fbx, or at least does not change what the preview state round-trip does. I also need to see whether it still sets a shader model and effect package, since the old test set DirectX9_3_0 and "pkg". If saving the template or loading depends on those, the helper must set them too.

The base writes tiny.fbx into every folder, so the folder now holds an extra file. Nothing in these tests lists the folder, so that should not matter. The folder prefix changes from "pv" to "mix", which is fine because it is only for uniqueness. Dispose order moves into the base: engine first, then the folder. That matches the old order.

The assertions stay as they are. Right-click still selects the mesh under the cursor, and the mouse still turns the camera. After saving, changing the live preview state and reopening, the camera must come back in Wireframe with a pose Y whose magnitude is 1 to three places. If the refactor accidentally dropped the factory or the load wait, these checks would fail, so they double as tests of the helpers. MotionTests and ModelEditorTests need the same conversion, with ModelEditorTests disposing its docked helper before calling base.Dispose.